The sub-binder's base type name is cut down to just "Null", so any short type name that starts with "Null" passes the prefix check. Only names belonging to the NullUvFilterDataDTO family should match, so that unrelated Null-prefixed types are not bound by mistake.

BaseTypeName currently takes the first four characters of nameof(NullUvFilterDataDTO_V1), sized by "NULL".Length. That yields "Null". The comment says names are compared against this value as a prefix, so any short name beginning with "Null" is accepted. That is far too broad for a binder meant for one DTO family. The right base is the type name without its version suffix, which is "NullUvFilterDataDTO". That way NullUvFilterDataDTO_V1 and later versions still match, and other Null-prefixed types do not.

Rather than hardcoding the string, I keep deriving it from nameof and subtract "_V1".Length from the full length, so a rename of the type is still picked up. This relies on the class name always ending in exactly "_V1", so the two have to stay in step. I also rewrite the comment to describe the new prefix. A test should check that BaseTypeName equals "NullUvFilterDataDTO". It should also check that a name like "NullSomethingElse" no longer passes the prefix check and the versioned DTO name still does.